The capture settings' accessor names don't match what the values mean. The size that reading an element's centre records is really a maximum size, and the flag that keeps a snapshot after a failed load is a force-snapshot switch, not tracing. The element code should use accurate names so it reads correctly.

Today `TransformableElement`'s centre calculation calls `SetMinSize` with the current bounds size as a side effect. The load routine captures the image when `status` is `Complete` or when `GetTraceEnabled` is true. `CaptureSettings` is being relabelled: the size field becomes `mMaxSize` with `SetMaxSize`/`GetMaxSize`, and the trace flag becomes `mForceSnap` with `GetForceSnap`. The old accessors therefore no longer exist, and this class has to call the new ones. I want the behaviour unchanged: the same bounds size goes into the same slot, and the capture condition stays "Complete or flag set". This is only a rename, not a change in logic.

The same edit is needed in the sibling element classes and in the `ThumbnailView2` wrappers, which map onto the reshuffled setters. The comments here still say "minimum size" and "trace flag", so they probably need rewording too.

A test should check two things. First, reading the centre stores the bounds size as the max size, including zero-width or zero-height bounds, since `SetMaxSize` accepts zero in either dimension. Second, a non-Complete load keeps the image only when force-snap is on.